The generated contract notice view controller carries declarations that nothing appears to use: two using aliases, SymbolKinds and ProcurementProcedurePhases, and a set of protected view element backers for the financial settings table and the compliance wages rows and cells. They add noise, probably raise unused-declaration warnings, and make it harder to see which elements the view really binds. The wanted outcome is a controller that declares only what it uses. The contract notice view must render and behave exactly as before. This belongs to a wider cleanup of unused imports across the tendering controllers.

ContractNoticeViewControllerGenerated is an abstract partial class over ContractNoticeViewModel. Its field region holds protected backers for the view elements. Several look like leftovers: _tblFinancialSettingsTable, _trComplianceWagesRow, _tdComplianceWagesLabelCell, _chkComplianceWagesCB, _tdComplianceWagesFieldCell, _trComplianceWagesRowTdCell3, _trComplianceWagesPercentageRow, _tdComplianceWagesPercentageFieldCell and _tdComplianceWagesStartDateLabelCell. The SymbolKinds and ProcurementProcedurePhases aliases at the top of the namespace also seem to have no users. Nearby fields that are still in use stay put, among them _lblComplianceWagesLabel, _tdComplianceWagesPercentageRBCell and the empty-cell and start-date field-cell backers.

The class is partial and its members are protected, so an unused-field warning within this file proves nothing. Before I delete anything I have to search the other partial parts, the derived controllers, and anything that resolves backers by name for each identifier, and the same goes for both aliases. If a reference turns up, that field stays. A deletion that looks wrong will show up as a compile error, but a lookup by name or by reflection would only fail when the code runs, so I will grep for the element names as strings as well as identifiers. I am deleting the declarations rather than just silencing the warnings, because stale backers suggest view elements that the controller no longer drives. In passing, I tidy the whitespace-only blank line at the top of the class.

The other controllers and helpers in this namespace are being trimmed of unused using directives at the same time, so I want the whole solution to build cleanly together. There is no new behaviour to test. The check is that the project builds with no new errors, that any existing tests for the contract notice view still pass, and that the compliance wages section still renders with its label and the percentage and start-date cells.